The shared resource-string lookup is called `ResourceKeys.akuy(...)`, and that name says nothing about what it does. It is used everywhere: exception messages in the extractor, profile JSON keys, annotation flattening, font name tables, chart series data and debug `ToString` output. Anyone reading or changing these paths has to look up the helper to learn it just returns a stored string. Please give the lookup a plain, descriptive name across the whole codebase. Behaviour must not change: the same strings, messages, JSON keys and document output as now.

Every piece of user-facing or format-significant text in this area comes from one call, `ResourceKeys.akuy(string, int)`. The first argument is usually an empty string and sometimes a name such as "Charset_Symbol"; the second is an integer key such as 59953 or 57689. In `BaseExtractor` it builds the messages for `PDF2HTMLException`, `PDF2HTMLPermissionsException` and `PDF2HTMLDamagedDocumentException`, the parameter names and messages for `ArgumentOutOfRangeException` and `ArgumentException`, and the property names written into the options `JsonObject` and the profile wrapper. Elsewhere the same call supplies dictionary keys in `PdfDocument.FlattenMethodAnnotation`, the fallback text in `NameTable`, the pieces of `TextRun.ToString`, and the node keys in `LineSeries`.

The trouble is the name. `akuy` gives no hint that the method only returns a stored string for a key, so every call site reads as if something unusual is going on. I don't need to change what it returns. I only need the call sites to say what they do, so I'm renaming the method to `GetString`. That fits .NET resource-lookup naming and makes a line like `throw new PDF2HTMLException(ResourceKeys.GetString("", 60481))` read plainly.

I could instead add a `GetString` wrapper that forwards to `akuy` and move callers over gradually. I'm rejecting that. It leaves two names for one thing, and new code would probably keep using whichever one the author copies from. A single rename with the same parameter list and return type is simpler, and the compiler points to any call site I miss. I'm keeping the arguments as they are: same order, same empty first argument, same integer keys. Reordering them or swapping the integers for named constants would be a separate change that is much harder to review. For the same reason I'm leaving the other unclear members these lines touch, such as `aoub`, `apao`, `ajag` and `aizv`.

The rename has to reach every file that calls the helper, not just this one: `PdfDocument`, `NameTable`, `TextRun`, `LineSeries`, `PdfDocumentBuilder` and the rest the search turns up. I'll search the whole solution for `akuy(` rather than rely on the compiler alone. I also need to check whether `ResourceKeys` is visible outside the assembly. If it is, external callers would break and a forwarding member might be needed for a while. It is probably internal, but I'll confirm. I'll also look for reflection or string-based lookups of the old method name, which the compiler would not catch.

Some edge cases matter because the returned strings do more than produce messages. In `PdfDocument` and `LineSeries` they are dictionary keys inside document structures, and in `BaseExtractor` they are JSON property names in saved profiles. If any key or argument changed, documents or profile files would silently differ, and profiles saved earlier might stop loading. So I'll check each call site to confirm that only the method name differs. That includes the calls with two lookups on one line, such as the `ArgumentOutOfRangeException` in `GetPageRectangle` and the `ArgumentException` in `LoadProfiles`, where swapping the arguments would be easy to miss.

Tests should pin down that behaviour is identical. Calling `GetPageCount` or `GetPageRectangle` before a document is loaded should throw `PDF2HTMLException` with the same message as before. An out-of-range page index should still give the same parameter name and message. The JSON written for options with a password, with `CheckPermissions` off and with an extraction area set should have the same property names. A profile saved before the rename should load through `LoadProfiles` and give the same settings. Finally, a round trip that flattens an annotated document should produce byte-identical output.